The remoting wrappers unwrap arguments such as IClass_ID and IPoint2 by casting them to IImplementable at runtime. An argument that does not implement it fails only on use, with a NullReferenceException or InvalidCastException. The compiler should catch this instead, and the unwrap code should be simpler.

Right now GetPoint2_ImplMarketDefaults13 unwraps objectClass and defaultValue with `as Autodesk.Max.IImplementable` before reading Implementation. A non-null argument that is not IImplementable turns into a null and throws NullReferenceException on the member access. Other wrappers do the same job with a direct cast, which throws InvalidCastException instead. The Implementation property and Equals in the wrapper base do the same. I could make every site use one cast style, but that only makes the runtime failure consistent. I would rather have the wrapped interfaces expose Implementation themselves, probably by inheriting from IImplementable, and have the wrapper's impl field typed to match. Then `objectClass.Implementation` compiles directly and the cast disappears at every unwrap site.

The null checks stay, so a null argument still passes through as null. Unwrapping still happens inside the private method, so it still runs on the owning thread. Several doc comments in the wrappers still describe the `as` failing or the cast throwing, and they need rewording. Tests should check that null passes through as null, that a wrapper reaches Impl as its inner object, and that equality still compares the underlying objects.